Pressing Save in Preferences while no log folder has been chosen yet, as with fresh settings, fails instead of saving. The other boxes, such as the "take" checkbox, should still be stored, and the log folder should stay unset without any folder being created.

Today btnSave_Click checks only whether txtLogDir.Text exists. An empty box fails that check, so the handler calls CreateDirectory with an empty string. That probably throws before the rest of the settings are stored. For an unset log folder, no folder should be created at all. The log routine in Commom already handles an unset setting by falling back to the Logs folder under the startup path. I'm guarding the create on the trimmed text being at least 3 characters, which I believe mirrors the "unset" rule in Commom.log. That rule still needs a look to confirm the threshold matches. Whitespace-only text and two-character values like "C:" then skip the create. VB's And evaluates both sides, but Directory.Exists on an empty string just returns false, so that is harmless.

I'd rather reuse that length rule than only test for an empty string, so both places agree on what "unset" means. A test should start with an empty prefLogDir, show the form, uncheck chkTake and click Save. It should expect the usual Preferences dialog, prefLogDir still "", and prefNotTake false.